In the tutorial-level pause menu test in MenuTests, a local `MenuObjectPauseConfirm confirm` is declared and filled through an out parameter but never read. This is clutter and probably raises an unused-variable warning. The test should do the same thing without the dead local.

The test loads the "Tutorial Level" scene, runs Story(), and builds the pause menu inside the Scene.Menus callback through PauseScreen(root, out confirm). It then assigns the result to both controller.pauseMenu and the local pause. After that it only works with pause, finding the MenuObjectOptionsTutorials child and the "Manual" button and wiring an A press to turn the manual on. The confirm object is never used, so keeping a named local for it adds noise and likely a compiler warning.

I'll use an out discard, `out _`, in the PauseScreen call and drop the declaration. PauseScreen has an out parameter, so the call still has to provide one, and a discard keeps the call's behaviour the same. The test's assertions and setup stay unchanged, and nothing outside this method is affected. The test should keep passing exactly as it does now.